After Setup, on the first battle list fetch, if the server reports a battle entry that the local data does not have, the client refetches field info only when the result is already rewarded. Unrewarded finished battles are never restored, so players could miss their results and rewards. The refetch should happen for the unrewarded case.

In BattleTableManager, the block that runs once after Setup (m_rdhStatus is cleared at its end) checks for BattleEntryInfo.isEntry being false while m_rdhStatus.entrystatus has an id above 0. It then calls KickBattleFieldInfo and moves m_State to eWaitBattleFieldInfo when result_status is 1, or when result_status is above 1 and rewarded is true. That second branch is inverted. A battle that is already rewarded needs no recovery. A finished but unrewarded battle is exactly the one the client must pick up again, and today it is skipped.

The fix is to flip that comparison to rewarded == false and to correct the comment to match. The result_status == 1 branch stays as it is. For a test, I would pin down that result_status 2 with rewarded false triggers the fetch and the wait state, and that result_status 2 with rewarded true does not. Status 1 should still fetch regardless of rewarded, and an id of 0 should never fetch.